The local variable `normalizedDist` in the alert gain calculation has a misleading name. It grows as the target gets closer, not farther, so anyone reading the code can misread which way detection scales with distance. The variable should be renamed to match its meaning, and behaviour should stay exactly the same.

The code computes `Mathf.Clamp01(1.15f - (dist / maxRangeLimit))`. It then multiplies that value with `ModConfig.AlertGainRate.Value` and 0.25 to get `gainRate`, and the existing comment explains the 1.15 offset. The value is highest when `dist` is small, is still 0.15 at the edge of the effective range, and only reaches zero at 1.15 times that range. The name `normalizedDist` suggests the opposite: a distance ratio that would increase with range. That is the whole problem. Someone tuning detection could easily invert the meaning when reasoning about it. Renaming it to `closeness` states the direction plainly.

I am keeping the rename purely local. The expression, the clamp, the 0.25 factor and the 2.5× boost under 4 metres stay untouched. Rewriting the formula as an actual distance ratio and inverting it at the use site would risk changing results. The variable is local, so nothing outside this method needs updating. No behavioural test is needed beyond confirming that `gainRate` values stay the same for a few distances.